In the casino card history popup, several local variables use names that read like member fields or like types. The popup's parameter in OnShow is called mData, the per-slot card in the reveal loop and in the click handler is called mCard, and the share button component is called BtnComp. The "m" prefix suggests class state, and the capitalised name looks like a type, so readers keep checking whether these values outlive the method. Local names should follow the usual camel-case convention and say what they hold, with the popup behaving exactly as it does today.

The popup has three spots where a local variable carries a misleading name. In OnShow, the incoming UIParameter is cast to Parameter and stored in mData, which then feeds uid, currentChestId, openedCellList and isFromShare. In the loop that fills the card slots, and again in the handler for a single clicked slot, each CardItemInfo taken from cardItemInfo is held in mCard. There it gets its itemId set (and, in the loop, its type), its texture built through BuilderFactory.Instance.HandyBuild, and, when chestInfo.highlightIndex matches the 1-based slot, its highlight played through CasinoFunHelper. In UpdateShareBtnStatus, the UIButton found on the parent of buttonText is called BtnComp.

None of these live past the method they are declared in. The "m" prefix is the marker people read as "member", so mData and mCard make a reader stop and look for a field that does not exist, or wonder whether assigning to it changes popup state. BtnComp uses PascalCase, which in C# reads as a type or a property, and "Comp" says nothing about which button it is. The fix is naming only, and it should stay that way.

I am choosing param for the cast parameter, since it sits next to orgParam and says what it is. For the slot entries I use card, which matches the element type and reads naturally beside cardItemInfo[i] and cardItemInfo[clickedId]. For the button I use shareButton, because the method name tells me it is the share button. I could use the type names more literally, such as cardItemInfo, but that clashes with the array that is already called cardItemInfo, so the shorter card is the clearer option. I am not adding a shared helper for the duplicated texture and highlight code in the loop and the click handler. That would change structure, and this task is only about names.

The main risk is a name collision. Before renaming, I need to check that the class has no field or property named param, card or shareButton, and that no other local in OnShow, the reveal method or the click handler already uses those names. A clash would either fail to compile or, with a field, quietly change what an unqualified reference points to. UpdateShareBtnStatus already reaches the button through this.buttonText, so a field called shareButton would not break it, but I still want to confirm there is none to keep things unambiguous. Every use inside each method has to change together: the null checks, the itemId and type assignments, the texture and highlight arguments, and the isEnabled and UpdateColor calls.

The logic itself stays the same. The null check on the cast, the index conditions, the int.Parse calls on reward strings, the dictionary lookups and the 1-based highlight comparison all stay exactly as they are. That includes the existing note that chestDic[i] throws for a missing slot rather than returning null. That is a separate concern and does not belong in a rename. No other file refers to these locals, so nothing outside this class has to change.

For verification, it is enough that the project compiles and the popup behaves as before. Opening it with a Parameter should still fill uid, currentChestId, openedCellList and isFromShare. Revealed slots should show the same textures and highlight the same slot. Clicking a slot should still update its itemId and image. The share button should still enable and disable and refresh its colour. A test that opens the popup with a known chest and checks the card itemIds, types and share button state would pin this down against any accidental change in meaning.